Up and Down on a menu screen crash the game when the scenario has no conversation file for the current language, or when the entry conversation hub lists spokes that the menu does not hold. Tab navigation should work whatever the conversation state is. Also, after a selection resets the game, the key or mouse button still held from that selection should not count as a fresh press on the new screen, and a reset should not leave the screen manager reacting twice to the same event. Menus must stay usable in every scenario and language.

The two tab-order routines, for moving forward and back, guard against a missing conversation hub only by checking whether game.ConvoManager.CurrentConversationHub.HubItems.Count() is less than 0. A count can never be negative, so that check never returns. Worse, it dereferences the hub itself, so a null CurrentConversationHub (no conversation file) throws right there. The loop that counts visible hub items then reads hItem.Item.IsVisible, which throws when a spoke names an item the menu does not have and Item is left null. I drop the useless check, skip the loop when the hub is null, and count a hub item only when its Item is non-null and visible. That keeps HubHidden at 0 when there is nothing to count, so the tab order stays as the screen defines it. I am not returning early when the hub is null, because the screen's own tab order still has to work without a conversation.

Reset has two more problems. The constructor calls ResetScreenManager but leaves arcKeyState and arcMseState at their previous values, so a key or button still held from the selection that caused the reset reads as a new press. I set both from Keyboard.GetState() and Mouse.GetState() right after the reset. ResetScreenManager also subscribes ScreenChangedEvent, ItemChangedEvent and PauseChangedEvent every time it runs. I call CleanScreenManager first so the old state and handlers are probably cleared before the new subscriptions. I still need to check that it actually unsubscribes these handlers.

Tests should drive the running game with real key presses. Down from the entry screen has to select ConvoButton both with the conversation file deleted and with ConvoEntryHub pointed at a hub like 0.1 whose spokes the menu lacks. Up/Down and Space have to reach the Options screen with its environment and camera, and no input may be carried across a reset.